The CyPhyML interface files alias the shared GME interfaces namespace, DRAVIRIO.GME.Common.Interfaces, as `Dravirio`. That name is the company prefix, not the namespace it stands for, so `Dravirio.Atom` or `Dravirio.FCO` does not tell a reader that these are the common base interfaces. The alias should name what it refers to, and every interface in this folder (Boolean, BoundingBox, the threat and constraint atoms, and the rest) should use the same name. Public types and member signatures must stay exactly as they are.

Right now the Boolean interface refers to its base interface and to several collection element types through the alias `Dravirio`. It derives from `Dravirio.Atom` alongside SimpleType and ParamPropTarget. AllSrcConnections and AllDstConnections return `IEnumerable<Dravirio.Connection>`. AllReferencedBy and AllMembersOfSet return `IEnumerable<Dravirio.FCO>`. The alias is just the vendor prefix, so it does not show that these types come from DRAVIRIO.GME.Common.Interfaces. It also sits awkwardly beside the other alias, `Classes`, which does name what it points to.

I'm renaming the alias to `CommonInterfaces` rather than writing out the full namespace everywhere. A short alias keeps the long generic property types readable. I'm not relying on a plain using directive either, because names like Atom, FCO and Connection could collide with CyPhyML's own types. This file already shows the risk: Boolean shadows System.Boolean inside the namespace. A using alias resolves to exactly the same types, so the compiled public surface does not change. This is purely a source-level rename.

The same alias appears in many sibling interface files, such as BoundingBox, BlastThreat, BallisticThreat, BallConstraint and BearingStress. They all need the same edit, or the folder becomes inconsistent. Some XML doc comments still say "Dravirio.Atom" in plain prose. That is harmless to the build, but those comments probably deserve a look. The check is that the project still compiles and that the implementing classes still satisfy these interfaces without any change. Reflection over the interface members should show the same base types and return types as before.